The power-up flags on the multiplayer player cannot be switched off: assigning false to pPowerUpCut or pPowerUpTime still leaves them true, so a used power-up stays active for the rest of the match. The player's game-status type also still uses the old BrataVo naming, while the rest of the multiplayer code is moving to Valnorex names. The player should follow that naming and let these flags be turned off.

Right now ValnorexPlayer stores its status as a BrataVoGameStatus, exposes it through pGameStatus, and OnRecieveMessage parses every incoming payload into that enum, whatever its key or type. The manager and the shared definitions now use ValnorexMultiplayerGameStatus and IValnorexMultiplayer, and the manager assigns player.pGameStatus from a ValnorexMultiplayerGameStatus. So the field, the property and the ParseEnum call here have to switch to the new enum, or the assignment probably won't compile. I'll rename rather than keep a using-alias for the old name, so the old name doesn't linger. Status travels as the enum member's name, such as WAITING_FOR_PLAYER.ToString(), so the messages between peers keep working only if the member names stay the same. That still needs a look. I'll keep the OnRecieveMessage spelling because IValnorexNetworkPlayer declares it that way.

The other fix is in the setters of pPowerUpCut and pPowerUpTime: they assign true instead of value, so once set, a flag can never be cleared. Each setter should assign value. Other code may be relying on the flag sticking, so I should check the callers for that. A test should set each flag to true and then to false and check that it reads false. It should also send "READY_TO_PLAY" through OnRecieveMessage and confirm that pGameStatus becomes that member.